The drivetrain script no longer builds. The wheel class and the car controller have moved to a new set of field names, and other scripts such as the car input and visuals are being brought in line with it. The drivetrain still writes the old per-wheel torque and inertia fields and walks carController.wheels. I want the drivetrain working against the current wheel and controller members, so the car compiles again. Engine torque must still reach the drive wheels, the power meter must still read something sensible, and front/rear wheel detection must keep working.

Today the drive-wheel loop does three things. First it zeroes three per-wheel values: addedEngineTorque, addedEngineInertia and addedDriveTorque. Then it fills them per wheel: drivetrainInertia times wheelProportion, frictionTorque times the absolute GearRatio times wheelProportion, and torque times GearRatio times wheelProportion plus locking times clutchInput. The power meter adds up wheel.engineTorqueToAngular scaled by wheelProportion. Two helper loops further down count and pick wheels by wheelPosition, and they walk carController.wheels. None of those wheel members or that controller array exist under those names anymore, so the file fails to compile.

I'm mapping each write to the wheel field it now feeds: engineFrictionTorque, RRC and totalTorque, in the same order. The expressions stay as they are. The right-hand sides don't change, and the zeroing before the engine spins up stays, so the torque math itself is untouched. I still need to look at how IRDSWheel consumes these three fields, because the new names don't obviously line up with what is assigned to them. An inertia term lands in engineFrictionTorque, and a friction term lands in RRC. The power meter can't keep reading engineTorqueToAngular, so it sums totalTorque, the value this loop just wrote. That changes what the meter reports, and it's worth confirming it's acceptable. Both wheel loops switch to carController.iRDSWheels, which the input script already uses. The wheelPosition strings "FR", "FL" and the rest are unchanged.

A test should check three things. Each drive wheel's totalTorque should equal torque times GearRatio times its proportion when there is no locking. The meter value should follow that. The front/rear counts from the iRDSWheels loop should match the wheel tags.